When the printhead info form is hibernated and then woken in info-only mode, it still shows the controls from its earlier full mode, such as the recover-build panel and the More Info icon. Opening it first from the Build button and later from the idle printhead icon reproduces this. Waking the form should apply the new info-only setting so that only the right controls appear.

When SetHibernate wakes the form, it calls SetFormForSelectedJet(whichJet) first and only then assigns m_infoOnly from the argument. If SetFormForSelectedJet decides panel visibility from m_infoOnly, which is likely since JetRecoverBuild_panel stays visible, it sees the old mode. Nothing on the wake path updates MoreInfo_iconClickable_UC either, so it keeps whatever visibility was set when the form was built. The result is that a form first opened with infoOnly false and later woken with true still shows its recovery and More Info controls.

I'll assign m_infoOnly first, set the More Info icon's visibility from it, and then call SetFormForSelectedJet so it reads the current mode. I still need to check whether the constructor sets the icon the same way, so both paths agree. A test should open the form with false, close it with Done so it hibernates, wake it with true, and assert that both the recover panel and More Info are hidden.